The test helper that waits for text on the phone screen or in its output always gives up after a fixed 40 seconds. Some of the new betting-job tests need to wait for longer or shorter spans, such as a live event being polled. Callers should be able to choose the timeout for each wait, with 40 seconds kept as the default.

Today WaitUntil polls every 100 ms. On each pass it reads either Output or Screen and returns the text once the predicate holds. The loop bound is hard-coded to TimeSpan.FromSeconds(40). WaitFor wraps it, so every wait in every test shares that one limit. The new betting tests include live events that are refreshed by a background poll. Polled pages like those probably need a wait tuned to the refresh rather than the generic ceiling, and some checks may want to fail faster.

I am adding an optional seconds parameter after inOutput and defaulting it to 40. That way WaitFor and every existing caller behave exactly as they do now, and only a new call site opts in. I'm not adding a separate method or a class-level setting, because a per-call argument keeps the timeout next to the thing being waited for. Whatever happens when the limit runs out stays as it is. A test that passes a short value should time out on a condition that never becomes true.